Picking Exit from the tray menu closes the program, but its tray icon can stay behind until the mouse passes over it. The balloon that says the export began is shown from the job's worker code. Exit should leave no icon behind, and the balloon should appear reliably.

Right now exitToolStripMenuItem_Click only calls this.Close(). Whether the icon is removed from the tray depends on what happens during form teardown, so a stale icon can linger. I hide notifyIcon1 before closing, while the window is still open, so nothing is left to remove at shutdown. The test I'm adding clicks Exit on a shown form. It then asserts that the form is disposed and that notifyIcon1.Visible is false.

In the job method that reads InputFilePath and InputFileName, the code sets notifyIcon1.Visible and calls ShowBalloonTip from whatever thread runs the job. That is probably not the UI thread. The tray icon belongs to the UI thread, so I wrap both calls in this.Invoke. Invoke waits for them to finish before the job continues, and BeginInvoke would not. Invoke needs the form's handle to exist. The Manuale test shows the form first, so that case is covered. I still need to check the scheduled path, Pianificata Start.